When the server says a purchase has unlocked achievements, the game only logs them. The platform's game service never hears about them, so players don't see them unlocked. Unlocked achievements should be reported to the game service, and challenges should be told when an achievement is posted.

Right now the server's response callback walks the "unlocked" array. For each id it builds the name from Hub.Instance.Config.GameCenterConfig.AchievementPrefix plus the id and writes it to the log. That is the whole path. Nothing ever calls Social, so the unlock never reaches Game Center or whatever platform is behind it. I'll build the prefixed name once, keep the log line, and call Social.ReportProgress with 100.0, since the server has already decided the achievement is complete.

The challenge side is what matters. GameCenterChallengeManager.Instance.OnAchievementPosted should only fire when the report callback says it succeeded. A failed or offline report shouldn't count as posted. I'm passing the raw id, not the prefixed name, and I'll check that OnAchievementPosted expects that form. The callback also captures id from the foreach loop. In C# 5 and later each iteration gets its own copy, so that's fine. A test should cover two cases: a successful report reaches the challenge manager, and a failed one does not. I'll also update the class comment.